The lexem table setup fills CommonSymbolLexems and CommonKeywordLexems through AddObject, and every numeric code carries an explicit (object) cast, for example (object)1 through (object)40. The casts add nothing, because the int converts to object without them. They make a long table of symbol and keyword codes harder to read, scan and edit. Related code elsewhere is getting the same cleanup. I want those redundant casts gone. The strings, the codes they map to, the insertion order and the sorting must all stay exactly as they are, so that lexer behaviour does not change.

Right now the initializer creates two TStringList instances. It adds the 28 punctuation symbols from "!" to "`" with codes 1 to 28, then sorts. After that it adds the upper-case keywords AND through WHERE with codes 29 to 39, and then UNION with 40. UNION is deliberately added after WHERE, and the comments say the sort still puts it before WHERE, so only its code reflects the insertion order. Every code is passed as (object)n to AddObject.

Nothing here is broken. The need is readability. Since AddObject's second parameter takes an object, C# boxes an int literal to object implicitly, so the explicit cast is noise. In a dense table the cast is a repeated token on each line, and it hides the one value that matters, the code number. Related code is dropping the same kind of cast, for example the argument in front of TCRBlobDataClass conversions, so doing this table too keeps the style consistent.

I could keep the casts and align them in columns, or move the table into a data array and loop over it. A loop changes structure and makes it easy to disturb the careful ordering the comments describe, especially the UNION-after-WHERE detail and the point that the symbol list is sorted only after every symbol is added. Removing the casts is the smallest change that keeps each line one-to-one with before. It also leaves the explanatory comments accurate without editing them.

The edge case I need to rule out is overload resolution. If AddObject had an overload that takes an int or some other numeric type, dropping the cast could send these calls to a different method. I still need to check TStringList's AddObject signatures before relying on the implicit conversion. If there is only the object-taking version, the boxed value is identical to what the cast produced: an Int32 boxed as object. Any consumer that later unboxes it as int would then see no difference. Probably the consumers read the object back and cast it to int, and that should still be confirmed.

Nothing else in this file needs to change. The sort call, the comments about ordinal case-sensitive comparison, and the note on post-sort order (AND, BY, GROUP, HAVING, INTERSECT, MINUS, NOT, OR, ORDER, SELECT, UNION, WHERE) all stay as they are. The numeric values and strings must match character for character, including the escaped "\"" and "\\" entries, so I will compare them carefully rather than retype them.

A test should pin down the mapping after initialization. Each symbol from "!" to "`" should resolve to codes 1 through 28. Each keyword should resolve to 29 through 40, with UNION giving 40. The sorted order of the keyword list should be as the comment states. The test should also check that each stored object is a boxed Int32, not another numeric type, which guards against an overload change. Looking up a lower-case keyword should still fail, which confirms that the case-sensitive behaviour is untouched.